The IT8/CGATS bindings in LittleCmsWrapper cannot be used from ordinary C# code. Looking up a property or data cell by name, such as the ORIGINATOR property or the LAB_L value of patch A1, does not find what is in the file. Strings that come back from the library also do not read as the text stored there. Callers should be able to pass plain C# strings for names, keys and values, and turn returned text into the correct .NET string. This should work the same way across the wrapper's other narrow-string entry points, so that a loaded CGATS file can actually be queried.

Every IT8 entry point in this part of the wrapper declares its narrow C strings as C# `char*`. That includes `cmsIT8GetProperty`, `cmsIT8GetData`, `cmsIT8SetData`, `cmsIT8FindDataFormat`, `cmsIT8SetTableByLabel` and the rest. A C# `char` is a two-byte UTF-16 unit, while lcms2 takes and returns `const char*`, which is one byte per character. If I pass the name "ORIGINATOR" as UTF-16, the library sees 'O' followed by a zero byte, so it looks up a one-letter key. Going the other way, a returned `char*` reads pairs of ASCII bytes as single wide characters and runs past the terminator. The enumeration calls have the same width mismatch one level deeper, through `char***`.

For arguments the library only reads (keys, sample names, patch names, values, access modes, the printf-style formatter), I will switch to `string`. On a DllImport with no CharSet, .NET marshals `string` as a null-terminated ANSI `LPStr`, which is exactly what lcms2 expects. Callers then stop pinning and converting buffers by hand. A null `string` marshals as a null pointer, so the documented rule that `cmsIT8DefineDblFormat` with null restores the library default still works.

For returned text, `string` is the wrong choice. The marshaller would take ownership of the native pointer and try to free it, but lcms2 owns these strings inside the IT8 handle. So the return types become `sbyte*`, and callers build the text with `new string(sbyte*)`, which decodes a null-terminated narrow string without taking ownership. The out-parameters `sbyte*** PropertyNames`, `SubpropertyNames` and `SampleNames` follow the same rule: the arrays belong to the handle, and each element is read with `new string`. `cmsIT8GetPatchName` takes a caller buffer that the library writes into, so that buffer becomes `sbyte*` rather than `string`, since a marshalled string would be a read-only copy. The caller allocates the bytes.

The same mistake shows up elsewhere in the wrapper, and I will fix it in the same pass. `cmsMLUsetASCII` gets a `string`, and `cmsMLUgetASCII` gets an `sbyte*` buffer. The obtained language and country outputs from the MLU translation call become `sbyte*`. `cmsNamedColorIndex` takes a `string`, and the `cmsNamedColorInfo` name, prefix and suffix outputs become `sbyte*`. `cmsGetProfileInfoASCII`, the IO-handler openers and the profile-open overloads also take `string` for their names and access modes. The `cmsGetProfileInfo` declaration keeps its `char*` buffer because that call deals in wide text. The MLU language and country code arrays are not part of this and stay as they are.

Edge cases. Lookups can fail, and the returned pointer is then probably null. Callers should check it before decoding instead of relying on what `new string` does with null. `cmsIT8FindDataFormat` and `cmsIT8SetTableByLabel` still return -1 on a miss, as their comments say. ANSI marshalling uses the system code page, so non-ASCII names may not round-trip, but CGATS content is normally ASCII. Any existing callers that pinned `char` buffers will stop compiling and need a look.

The test should write a small CGATS.17 file with an ORIGINATOR property and one data row, A1 with a LAB_L value of 50.5, and load it with `cmsIT8LoadFromFile`. It should then check that `cmsIT8GetProperty(it8, "ORIGINATOR")` decodes to "Selratia" and that `cmsIT8GetData(it8, "A1", "LAB_L")` decodes to "50.5". That pins down both directions: names passed in by string and text read back from `sbyte*`. The test frees the handle and deletes the temp file in finally blocks.